Several tests build a damaged sample album by copying SampleAlbum and misspelling one block label in its group file, and each repeats the same three lines to do it. That copied setup is easy to get subtly wrong. Tests should ask for "SampleAlbum damaged at block X" in one clear step.

Today ConvertTests.ASourceThatCannotBeReadIsReportedAndLeavesNoFolder and ReadTests.ADamagedBlockAsksWhetherToGoOn each call CopyAlbum("SampleAlbum") themselves. They then find 01Sample.alb beside the .alm, read it as Sjis, replace a block label such as タイトル部分書式 or コメント部分書式 with a version that says 様式 instead of 書式, and write it back. Only the block name differs between them. I'll move this into a protected helper on AlbumTest, CopyDamagedAlbum(BlockName). It derives the misspelling by replacing 書式 with 様式 inside the given name, so callers pass only the real label. That keeps the damage consistent and the tests short.

The string the test passes is exactly the label that appears in the error message, so the ReadTests assertion keeps matching. The file must still be read and written with Sjis, or the label won't be found. Both tests keep their assertions. ASourceThatCannotBeRead… still expects the read-failure message and no SampleAlbumver30123 folder. The ReadTests case still expects the continue prompt.